Loading CvaHbSettings from a settings dictionary that lacks a key (say, an older saved file without BurnInIterations) overwrites that property with int.MinValue. The documented behaviour is that missing keys leave current values untouched. Partial settings should load without corrupting burn-in, saved draws or seed.

At present, LoadFromSettingsDictionary reads BurnInIterations, SavedDraws and RandomSeed through SerializationSettingHelpers.GetInt32, and each call passes int.MinValue as the fallback. A missing key therefore assigns int.MinValue to the property. The summary remarks say the opposite, and the inline comment admits the mismatch and asks callers to supply all three keys. The clean fix is to pass each property's current value as the fallback, so an absent key becomes a no-op. That matches the documentation, and the comment then needs rewriting. Demanding complete dictionaries instead would break partial or older settings.

PopulationModelSettings still loads through its own LoadFromSettingsDictionary, and I am not touching that. Whether it behaves the same way needs a separate look. For the test, I serialize a fresh CvaHbSettings with ToSettingsDictionary("Hb") and strip the BurnInIterations key. After reloading, BurnInIterations should still be 20000, which is what the test expects for a fresh instance.